The alerting and run-conditions buttons are meant to open the alerting dock pane, esri_icap_AlertingDockPane, which shows raised alerts and condition schedules as tabs. The registration test does not check that this dock pane ID resolves to its view model class. It should.

The registration test adds the configuration to Model.CustomizationRegistry using the built ArcGIS.Desktop.Intelligence.Configuration.dll. It then asserts that the module and the timeline map pane resolve to the expected class names, and that the timeline commands exist. Nothing checks the alerting dock pane. If esri_icap_AlertingDockPane is missing from the config, or its className points at the wrong type, the alerting buttons would fail at runtime and this test would still pass.

I'm adding AlertingDockPaneViewModel, a DockPane that builds the alerts tab and the condition recurrence tab, along with a shared AlertsTabViewModel base. The config probably needs a dock pane entry under that ID, and that still needs a look. The test should follow the pattern already used for the module and pane. It looks up esriRecTypeDockPane by "esri_icap_AlertingDockPane" and asserts ClassName equals typeof(AlertingDockPaneViewModel).FullName. This pins down both the ID and the namespace-qualified class name. A NotNull check would miss a stale class name after a namespace move.